The planner's build-ladder and wildcard code is hard to follow. Local names such as softTarget, concreteTarget, wcHasExtractions, padderPlain, struc_ok and sscc do not say what they mean. The shortcut room caps use bare 9 and 7. The wildcard modifier pairs are read through Item1 and Item2. Rename these so they match the shortcut, mini shortcut, spiral and mini spiral rungs the code actually builds, name the shortcut ring costs, and refresh the comments to match. The generated levels, targets, weights and error messages must not change. This is a readability pass only.

Today the planner works out four room targets before it tries candidates. They are named softTarget, concreteTarget, softSpiralTarget and mediumSpiralTarget, and they go into BuildOne as the shortcut, mini shortcut, spiral and mini spiral room counts. Inside the try loop, wantSpiralConcrete means "this try is a spiral", and padderPlain means "this try is the mini spiral" (tries 4 and 5). None of these names say which rung they feed. The comments do not help either: they talk about "soft", "concrete" and a "medium rung", words that appear nowhere else. So I want to rename these to shortcutTarget, miniShortcutTarget, spiralTarget and miniSpiralTarget, and to wantSpiral and miniSpiral. That way each name matches the PlanSettings field or Rooms branch it ends up in.

The shortcut caps are written as roomTarget + 9 - 1 and roomTarget + 7 - 1. The comment has to explain that these are +8 and +6. I'll write them as Planner.RingCost - 1 and Planner.MiniRingCost - 1 so the reason for the number shows. Behaviour only stays the same if those constants are 9 and 7. I need to check what they hold, or define them that way, before I use them. Using two named ring costs is better than putting +8 and +6 in directly, because the cost of a ring is the idea. The "minus one" belongs to this particular target calculation.

The wildcard picker reads Wildcards.Pairs through Item1 and Item2 in the weight lambda and when it assigns res.Modifier and res.Modifier2. I'll switch to A and B. This needs the Pairs element type to declare those names, so the declaration must be checked or updated alongside. Smaller fixes: struc_ok becomes structuralOk in the four structural-room cases, wcHasExtractions becomes hasExtractions, and sscc becomes why. The message text "shortcut didn't hold (" + ... + ")" stays exactly as it is.

The two area caps can both be named areaCap, because each sits in its own if block and C# allows same-named locals in sibling scopes. The mini spiral target still computes the 0.42 floor inline. I'll leave that expression alone rather than hoist a shared cap. Hoisting would move the computation out of its condition, and the point here is a pure rename. The comments get reworded to name the rungs. The worked example stays the same: 20 rooms with 29 cells give 28 for the shortcut and 26 for the mini shortcut. The condition that strands, spirals or zero extractions rule out LongHaul stays as it is. So do the lastMods check and the TreasurePocket-after-vault check.

Other planner files are getting the same kind of cleanup: misleading locals are renamed and redundant double casts are dropped. I'll keep this file consistent with that. I won't touch signatures beyond argument names at the BuildOne call, which is positional, so the call site only swaps identifiers.

A test should fix the four targets for a few inputs: one where the area is below roomTarget, one where the +8 and +6 caps bind, and one where the spiral floor of 16 or the mini floor of 12 applies. That guards against the constants being wrong. It should also check that a fixed seed picks the same wildcard pair and the same structural rooms on a small map. Last, it should check that tries 4 and 5 of a spiral request set MiniSpiral, and that try 6 falls back to Classic.